In ClientSettings, the code that fetches and caches settings uses misleading local names. The API client is called `settings`, and the encrypted payload returned by `GetAllSettings` is called `client`. Readers can mistake what is decrypted and what is written to the last-known-good file. The names should say what each value is, and behavior should not change.

Right now the loader opens a `WebApiClient<IUtilsController>` under the name `settings`. It stores the result of `GetAllSettings()` in `client`, decrypts that string with `Crypto` to build the dictionary, and then writes the same `client` string to `LastGoodKnownSettingsFilePath`. The names are close to backwards. `settings` is the API wrapper, not settings. `client` is the still-encrypted settings text, not a client. That makes it easy to think the cached file holds decrypted data or something client-related. I'll rename the wrapper to `api` and the payload to `encryptedSettings`. The second name also makes it plain that the encrypted form is what goes to disk.

This is a rename only. The decrypt call, the dictionary fill and the file write keep the same arguments and order. Other files in the same pass get similar naming cleanups. No new test is needed beyond the existing settings load still building. Probably I should glance at the rest of the method for any other use of the old names.